The pipes window can't be reached from the main demo window. There is no entry for it in the Windows menu, so users can't monitor the robot's data pipes. They need a way to open it from the main form as an MDI child. Choosing it again should bring back the open window, not stack up duplicates.

Right now the main form, frmFRRobotDemo, has an empty mnuWindows menu and keeps no reference to a pipes window, so nothing ever constructs frmPipes. I'll add a menu item under Windows whose click handler opens the window. The form keeps a private frmPipes field and only creates a new instance when the field is null or IsDisposed. Otherwise a user who closed the child, or who clicks twice, would get either a dead reference or a second copy. After that I set MdiParent to this, call Show, then Activate, so an existing but hidden or background child comes to the front.

The designer has to declare the menu item, add it to mnuWindows.DropDownItems, apply its resources and wire Click. The resource file probably needs an mnuPipes text entry too. A test should open the window through the same handler. It should check that the window lists the joint-angle pipe and that no message box pops up while the robot moves. That means frmPipes must drop its leftover MessageBox calls in the filter code.